Several drawing features break or misbehave. A draw list handed back by endDrawing(0) cannot be replayed reliably: replaying it later does not give back what was drawn when it was captured. setSprite3DTransform has no effect on the sprite view when the frame is rendered. Also, the host now resizes resources as soon as a script starts, and this crashes on a minimal script that has no defaultZoom or minZoom globals and no Disp class. Saved draw lists should replay faithfully, sprite transforms should apply, and a bare script should start cleanly.

When endDrawing is called with renderEach at 0, it puts activeDrawList itself into Statement.rValue.o so the script can replay it later. The script gets the live list, not its contents. Whatever later clears or refills activeDrawList for the next frame probably changes the list the script is holding. Passing that list back to startDrawing then replays the wrong items. I'll return a new List<GUIDrawListItem> built from activeDrawList. I prefer a copy over changing how the active list is cleared or reused, because the copy has one clear point of ownership and leaves the per-frame path alone.

The switch in the draw-list processor has no case for DLT_SPRITE_TRANSFORM, so the matrix that setSprite3DTransform queues never reaches spViewMatrix. I'll add a case that first calls drawBatchedSprites, so sprites already queued render under the view they were queued with, and then sets spViewMatrix from dli.misc. Without that flush, the new view would apply to earlier sprites still in the batch.

The resize code casts GUI.getTrackedGlobal("defaultZoom") and "minZoom" straight to double. For a script that never defines them, that value is probably null and the cast throws. This now matters because the host calls resizeResources right after Statement.start, so every script goes through this code. I'll fall back to 1.0 for defaultZoom, which is a neutral zoom, and 0.0 for minZoom. setTrackedStaticVar has the same problem: getClassFromTokenAnyNS can return a negative index for an unknown class such as a missing Disp, and indexing ClassDef.classDefs with it throws. I'll return early when cli is below zero, and update the summary to say unknown classes are ignored as well as unknown members. setTrackedGlobal presumably already copes with an unknown name, but that still needs a look.

For tests, draw a filled rect, end with endDrawing(0), then start a new frame from the returned list, add a line and set a sprite transform. Then check that the rect's pixels are back, that an earlier frame's pixel is cleared, that the line is present, and that GUI.spViewMatrix.M43 equals the value passed in. A window test should run a bare "def main(): pass" script and expect exit code 0. It should also check that ACTSURFW, SX and Disp.gHalfWidth match the window size at start.